DMSService is declared in several files, each as a separate non-partial class with its own private XML-escaping helper whose null handling differs. These pieces should form one class and every service should escape request values the same way, so the project builds and requests stay consistent.

Each file today declares `public class DMSService : DataService<CabinetInfo>` on its own, so the compiler sees conflicting definitions. Each file also carries a private `XmlText` that runs `SecurityElement.Escape`. Some copies use `Convert.ToString(value)`, which turns null into "". Others return null, and `string.Format` then renders that as empty text. `OrgService` has another copy, and one more service names its copy `EscapeXmlValue`. Marking every `DMSService` declaration `partial` fixes the clash, but then the private `XmlText` copies become duplicate members of one class. I am removing all of them and having every caller use a single shared escaper. The new `FileService` also calls `XmlText`, so the shared helper must be reachable from any `DataService` subclass, not only `DMSService`. Its exact home still needs a look.

Since `string.Format` prints null and "" the same way, picking one null rule should not change any request text. I still need to check that no caller compares the helper's result to null. The file that drops `using TalteVo.Services.BackService` probably no longer needs it, but that needs confirming. I also need to search for any other call sites of `EscapeXmlValue`. A test should check three things: &, <, >, " and ' become entities; a null value gives an empty element; non-string values such as ids are converted to text before escaping.